The KKT checks code in the services layer does not build cleanly right now. Calls to the ATOL driver object through `svc.Fptr` do not compile as written. The power-state reader is probably declared twice across the partial `KktChecks` class. Tuple element names also differ between helpers and their callers. The requirement is a clean build with behaviour unchanged: reading driver parameters, the power-state check and the cliche toilet-code removal must work exactly as before, and callers should read results through consistent PascalCase tuple element names.

Today the helpers `TryInt`, `TryDouble` and `TryBool` call `svc.Fptr.getParamInt`, `getParamDouble` and `getParamBool` directly and cast the result. Each one returns null when the constant key is missing or the call throws, and callers map null to Unknown. `TryReadPowerState` runs under `svc.WithDeviceLock`. It reads the main power state, the power-source (accumulator) state, the voltage and the voltage-ok flag. When the main power reading is missing it leaves `CanResumeFromSleep` and `AlarmDetected` null. `TryRemoveToiletCodeFromCliche` returns a tuple named `(Result, Info)`.

The build failure probably comes from how `svc.Fptr` is typed. Its static type probably no longer exposes these driver methods, so member calls written against it do not bind at compile time. The driver is a COM-style object with late-bound methods. The smallest fix that keeps behaviour intact is to cast to `dynamic` at each call site, e.g. `((dynamic)svc.Fptr).getParamInt(...)`. I won't add typed wrappers for each method, because that means designing an interface for the whole driver surface. I'll apply the same cast across the sibling partial files that read string, int, long and bool parameters, and in `ScanIntParams`.

`TryReadPowerState` is probably defined in another part of the partial class as well, which would be a duplicate-member error. I plan to delete this copy. First I need to confirm that the remaining one keeps the same contract: it takes the device lock, leaves resume and alarm null when the main power reading is missing, and reads the voltage and its flag independently so either one can be null. The wider set of changes around these checks also moves one query from `InvokeFptrMethod<bool>("queryData", log)` to a direct `queryData() == 0`. That depends on the driver returning zero on success, which I should check. The `EvvoDex.Kkt` using in another file goes away, so anything that file used from that namespace, such as `ZeroSumsDisableResult` and `BlockReason`, has to be declared where the services code can see it.

For tuple names, `TryRemoveToiletCodeFromCliche` should return `(Result, Message)` to match `TryRemoveToiletCodeFromClicheCore`. I'll also PascalCase `ReadModelSerial` to `(Model, Serial)`, `TryReadOfdState` to `(HasUnsent, HasConnection)` and `TryWriteToiletCodeToClicheBody`. Callers such as `KktNetworkScanner` need to switch to `info.Value.Model` and `info.Value.Serial`. Any other caller that reads `.Info`, `.unsent` or `.connected` must be found and updated.

Moving to `dynamic` shifts binding errors from compile time to run time. A misspelled method now throws inside the existing try/catch and quietly becomes null. Tests should pin that: a fake driver returning known values should make `TryInt`, `TryDouble` and `TryBool` return those values, a throwing driver or a missing key should give null, and power state should still come out Unknown with null resume and alarm when the main power parameter is absent.